The padding helper on BlockEncAes has an odd name, FermentPadding, that says nothing about what it does. The ECB and CBC encryption paths call it to pad input up to the block size. It should carry a name that plainly describes adding padding, so callers read clearly and maintainers can find it easily.

Today the ECB and CBC encrypt routines in Spark.Security pad the input when paddingMode is not PaddingMode.None. They do this by calling BlockEncAes.FermentPadding(16, paddingMode, ib, ibo, ibc), which returns the padded length z. The loop then encrypts 16-byte blocks up to z, or chains them through x in CBC. The behaviour is fine, but the name is unclear. The helper pads in place, so AddPadding says exactly that. I am renaming rather than adding a wrapper, which would leave the confusing name around.

The definition on BlockEncAes has to change along with every call site. That includes this file, the sibling implementation with the same ECB/CBC pattern, and probably any decrypt or other block-cipher callers, which still need a look. Nothing about the arguments or the return value changes. A test should pin down that ECB and CBC output with padding is unchanged after the rename, including a non-block-aligned input and the None path where z stays ibc.